Several methods in the gameSystem class use placeholder local names such as num, num2, num4, num5 and array: drawDialog, soft_all_chg_chk, dialog, the creature job-bonus helpers and otomon_para_get. The explaining comments already describe what each value means, but the code makes readers map every placeholder back to those comments, which slows review and invites mistakes in the stat and dialog-layout math. The locals should have descriptive names that match their roles. The game must behave exactly as it does now.

The methods in question work, but their locals carry no meaning. In dialog, array holds the four 310 baseline rows indexed by dialogFlg - 1, num is the vertical offset (-15 or -30 when a sub-string is present), num2 is the text colour (white by default, 16776960 in the in-scene branches unless dia_str_col_num is set), num4 is the x position (centred on the black screen, 480 otherwise) and num5 is the string type passed to drawString_sub. The comments say all of this, so the names should too: line_y, ofs_y, str_col, str_x and str_type.

In the creature helpers the same problem shows up in arithmetic, where it matters more. otomon_job_bonus_all_fast_set accumulates a sum into num before storing it at scr_hensu[4705 + job], so I'll call it total. otomon_job_bonus_reset reads the job from column 14 and compares the share before and after a one-step increase, so num, num2 and num3 become job, old_share and new_share. That makes the underflow guard readable: if the stored total minus old_share drops below zero, it rebuilds from all creatures. In otomon_para_get, num is the running result and num2 is a snapshot of the value taken before the level percentage is applied. The mode 0 and mode 1 branches multiply that snapshot by the job percentage, so base_val is much clearer than num2. Both the get_para 18-style branch and the get_para == 19 branch declare their own snapshot, and I'll give both the same name because they are separate scopes.

The small ones are quick. drawDialog's num is just the return flag, so it becomes ret. soft_all_chg_chk counts pending soft-key changes, so it becomes pending. In drawDialog there is also a temporary num2 that only copies mnuFlg before masking it with -8321. A compound &= does the same thing and drops a meaningless local, so I'll fold it in and keep the comment about which bits the mask clears.

I'm deliberately not going further. I could extract the three or four near-identical in-scene branches of dialog into a helper, or name the magic offsets 3759, 4567 and 4705. Both would be worthwhile, but they change the shape of the code and widen what needs checking. A rename-only pass keeps every expression token-for-token identical except for identifiers, which is easy to confirm by eye. num3 in dialog, which tracks the 16 versus 32 line height, is a candidate too. I'll leave it for now because it is only used as a sentinel compared against 16, and I'd rather pick its name when that logic is looked at properly.

There are edge cases to watch even in a rename. I must not shadow a field: the new names must not collide with members of gameSystem or parameters. job is already a parameter name in otomon_job_bonus_all_fast_set, but in otomon_job_bonus_reset the parameter is otomon_idx, so a local job is fine there. Integer division order and the short casts on the scr_hensu writes must stay exactly as written. Because every changed symbol is method-local and private, no other file should need touching, though a quick project-wide search for any reflection or string use of these names is cheap insurance.

For verification, behaviour should be pinned rather than structure. otomon_para_get should return identical values for a sample of creatures across get_para 1..5, 18 and 19 and modes -1, 0 and 1, including a 4567 value of 99. otomon_job_bonus_reset should still rebuild when the total would go negative. The dialog should still draw its lines at 310 plus the offset, then 32 rows below, with the same colours and x positions per dialogFlg.